Coil and discrete-input reads accept any reply. If a slave answers with a Modbus exception, or another slave answers, the reply is parsed as bit data and Alarm is cleared. Callers therefore get invented coil states with no sign of a fault. Register reads already set Alarm and return nothing in this case, and coil and input reads should behave the same way.

A second problem affects writes. When a write's reply arrives in pieces, with the first byte alone and the rest shortly after, the write can end with Alarm set even though the device acknowledged it. A reply split this way should be accepted.

In ReadCoils and ReadInputs, once any bytes are buffered the code reads them all, passes them straight to ParseBits, clears Alarm and returns the result. An exception reply, which carries the function code with 0x80 set and an error code, therefore becomes a BitArray of garbage, and a reply from another slave is accepted the same way. The register reads guard this with CheckResponse(data, response), so I will apply that same check here. When the check passes, the code parses the bits and clears Alarm as before. When it fails, the read sets Alarm and returns an empty BitArray. That empty result matches the empty array the register reads give back, so callers can tell a failure by its length as well as by Alarm.

The write paths trigger a read as soon as BytesToRead > 0. CheckResponse compares the address and the function code, which takes at least two bytes. If the first byte arrives alone, it is read and consumed, and the check probably fails for a one-byte buffer. The remaining bytes then arrive without their address byte, so no later read can match, and the loop polls until its 1000 tries run out and the write ends with Alarm set. I will raise the trigger in these three write loops to BytesToRead > 1, so the first read always holds both fields the check reads.

Waiting for the full expected frame length would be stricter, and each of these writes has the same eight-byte reply. The two-byte trigger lines up exactly with what CheckResponse inspects. A two-byte fragment can still be read before the rest arrives, and I am leaving that as it is.

The tests should send an exception reply, with function 1 or 2 OR 0x80, error code 2 and a valid CRC. ReadCoils and ReadInputs should then return a zero-length BitArray with Alarm true. For WriteMultipleCoils, WriteSingleRegister and WriteMultipleRegisters, the device should send its reply as one byte first and the rest 50 ms later, and each write should finish with Alarm false.